A player who is nearly still while the Hraesvelgr ability is active has their current speed read from the facing direction rather than from their own velocity. Their starting speed comes out wrong. The wanted behaviour is that the facing only sets the heading and the speed is always the player's real horizontal speed.

The code projects velocity onto the horizontal plane. When that vector's squared magnitude is below 0.01, it replaces `horizontal` with one built from the facing direction. That replacement is right for heading, and `MaximumSpeed` should keep receiving it. But `current` is then taken as `horizontal.magnitude`, which for a near-still player is the length of the facing-based vector, probably 1, and not their actual near-zero speed. The per-frame step (at most 4.5 * factor * dt, up to the ceiling) then starts from the wrong base, so a standing player can seem to start already moving.

I'll take `current` from a fresh projection of `velocity`, not the possibly swapped vector, and leave the direction logic alone. A second variable for the raw horizontal velocity would also work, but recomputing keeps the change small. I'll reword the comment so it says the facing only gives the heading.

A test should put a nearly stationary player in place, for example one with zero velocity, and run one frame. It should check that their new horizontal speed is no more than the single step above their real starting speed and that it points along their facing. Players moving above the threshold should behave exactly as before.